The field that holds the steering wheel's Joystick3 component is named wheelText. It holds no text. It is the joystick that the pause code hides with MoveAway and brings back with MoveBack. The misleading name makes the pause flow harder to follow. The field should be renamed to say what it is, with no change to behaviour.

In this pause script, the field wheelText is filled in Start from GameObject.Find("Steering Wheel").GetComponent<Joystick3>(). It is used once, to call MoveAway when the pause menu opens, alongside enabling the PauseBg texture and activating the three PauseButtons. The name suggests a GUIText or a label, and that confuses anyone reading the flow. I'm renaming it to steeringWheel, which matches the GameObject it comes from. It's a private field, so the rename stays within each class that declares it.

The script that closes the pause has its own private wheelText field. It looks up the same object and calls MoveBack, so I'll rename it there too and keep the two sides consistent. While tidying, levelToload in LoadNewLevel is also misleading. It holds Application.levelCount minus 3 as a comparison bound, not a level to load. Renaming it to lastLevel leaves the curentLevel < lastLevel check unchanged. Nothing should behave differently, so the check is that the project compiles and that pausing and resuming still hide and restore the wheel.